The helper methods in the OBTAVEL utility class still use generic local names such as num, num2, num3, @string, list2 and array2. They also carry redundant casts, like the double casts through object in the enum helpers and the explicit double cast in the day offset, and a literal 1.3333334f where 4:3 is meant. This makes GetAspectDelta, HasTimePassed, the Shuffle overloads and CopyArray harder to read and review than they need to be. I want these methods to read clearly, with names that say what each value is. Every signature and behaviour must stay exactly as it is.

This is a readability pass over a handful of small helpers. Nothing about their results should move. GetAspectDelta orders the two aspect bounds with Mathf.Min and Mathf.Max. It clamps the main camera's aspect into that range, divides by the upper bound, and rescales so the lower bound maps to 0 and the upper to 1. With no main camera it returns 0. The doc comment already warns that equal bounds divide by zero. I am not changing that, only naming the values: lower, upper, ratio, lowerRatio and scale. With those names the formula can be checked against the comment at a glance.

The default min_aspect is the literal 1.3333334f. Writing it as 4f / 3f matches the neighbouring 16f / 9f default and states the intent. In single precision, 4f / 3f should round to the same float as 1.3333334f, so the default value should not shift. Because this is a default parameter, it is baked in at compile time. A test that calls the method without arguments and compares it against an explicit 4:3 call would confirm the two are equal.

HasTimePassed reads a string from PlayerPrefs, returns defVal when it is empty or unparsable, and otherwise compares DateTime.Now against the stored time plus the given days. The variable named @string becomes stored. The (double) cast on days goes, because int converts implicitly to double for AddDays, so the call resolves the same. The strict greater-than comparison in DateTime.Compare stays as it is.

The two Shuffle overloads and CopyArray only get their working collection renamed from list2 or array2. The Shuffle one becomes shuffled and the CopyArray one becomes copy. The Fisher-Yates loop, with its post-decrement inside Random.Range(0, i--), must be left exactly as it is, since the existing comment explains why that form gives every order equally. I will keep the same rename in both Shuffle overloads so they stay parallel.

In the enum helpers, the casts (T)((object)Enum.Parse(...)) and (T)((object)values.GetValue(...)) pass through object for nothing. Both Enum.Parse and Array.GetValue already return object, so a direct (T) cast is the same unboxing or reference conversion. The try/catch around the parse stays. Note that T here is not constrained to an enum type. The direct cast still compiles against object, so that constraint question does not arise from this cleanup.

None of these are public name changes, only locals and default-parameter expressions. So no callers elsewhere should need edits, though I would still search the project for any code that relies on the default aspect value. Tests should check several things. GetAspectDelta should give 0 at 4:3, 1 at 16:9, and about 0.375 at 1.5, and 0 with no main camera. HasTimePassed should return defVal for missing and malformed keys and handle past and future timestamps correctly. Shuffle should return a permutation, leave the input untouched when create_copy is true, and shuffle in place otherwise. CopyArray should give an equal but distinct array. Enum parsing should round-trip a name case-insensitively.